The property getters in this device class wrap every key passed to GetIndexedValue in a redundant (String) cast, even though each key is already a string literal. The noise makes the accessors harder to read and review. It also hides the one thing that matters: the key text must match what the setters and the underlying object use. I want these casts gone across the getters so the key names stand out clearly. Nothing else about the getters should change: the keys, the returned types and values, and the clamping behaviour must all stay as they are.

Today each getter in this class reads its value with a call like GetIndexedValue((String) "ValueColumnSort", typeof (SortMode)). The result is then unboxed to the property's type: Int16, Int32, Boolean or SortMode. The (String) cast is applied to a literal that is already a string, so the compiler treats it as an identity conversion. It has no runtime effect and no effect on which overload is chosen, assuming GetIndexedValue's first parameter is a string, which the existing calls imply. The only cost is readability. The comment on Visible makes the point that the key string is what ties reads to writes, and the cast clutters exactly that part of the line.

My plan is to drop the cast in every getter and leave the literal, the typeof argument and the outer unboxing cast unchanged. That covers ValueColumnPrecisions, ValueColumnRepos, ValueColumnSelectTagName, ValueColumnShowIcon, ValueColumnShowTitleIcon, ValueColumnSort, ValueColumnSortIndex, ValueColumnVisible, VerticalGridLines, Visible and Width. I considered going further, for example pulling the keys into named constants shared with the setters. I decided against it here. Doing so would change how the setters reference baseHmiObject and would widen a cosmetic cleanup into a structural one. Keeping the literal inline also keeps each getter's key visible right next to its comment.

The one thing I need to check is overload resolution. If GetIndexedValue had an overload whose first parameter is object or some other type, removing the cast could in principle route a call differently. A string literal still binds most specifically to a string parameter, so this is probably a non-issue. I'll confirm the signature before relying on it. The unboxing casts stay exactly as they are. That keeps the existing behaviour noted in the Int16 comment, where a null or a value boxed as a different type throws. Width keeps passing its Int32 through Width_GetNearestLimit, so the 0..10000 clamp described in its comment is untouched. The setters are not part of this cleanup. Any similar casts there can be handled separately after a look.

No other code depends on the form of these expressions, so nothing else should need to change. The compiled output should be identical. I'll still build, because a typo introduced while editing a key literal would compile silently and then break the match with the setter.

For tests, the useful thing to pin down is that the keys did not drift. For a few getters I'll store a value under the literal key in the backing object and assert the getter returns it with the right type. That should include a Boolean like Visible, an enum like ValueColumnSort and an Int16 like ValueColumnPrecisions. For Width, a test that stores -5 and 12000 and expects 0 and 10000 confirms the clamp still applies after the edit. Round-tripping Visible and VerticalGridLines through their setters and getters confirms the read and write keys still agree.